In the gacha result flow, the flags that decide whether to open a unit's or an equipment's detail screen are both named `isHaveCheck`. The name reads as "already owned", but the flag is true when the item is new. The logic is correct, but the name invites someone to invert the branch by mistake. Rename each flag so it says what it actually means.

The unit method takes `PlayerUnitBase.ID` from `GachaResultData` and calls `ContainsNotHaveUnitIdList` on it. That is true when the unit is in the not-owned list, which means it is a new acquisition. The equipment method reads `GachaResultData.IsNewEquipment` directly. Both store the result in a local named `isHaveCheck`, and both branch on it to open the detail scene. So in each case the name says the opposite of what the value means, and the nearby comment ("only units in the not-owned list open their detail") already has to spell out the real meaning.

The fix is to rename the local in each method to say what is being tested: `isNewUnit` and `isNewEquipment`. I use separate names, not one shared term, because one flag comes from a list lookup and the other from a property. The conditions, the call to `RemoveNotHaveUnitIdList`, and the scene transitions stay the same, so behavior does not change. Both variables are local, so nothing else needs updating. No new test is needed; existing gacha-result behavior should simply pass unchanged.